The "last updated" time on the results panel uses a 12-hour clock and shows no AM/PM marker. An afternoon refresh at 14:05 appears as 02:05, so users cannot tell morning updates from afternoon ones. The timestamp should show the unambiguous 24-hour time.

The results panel sets l.LastUpdated from DateTime.Now with the format "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and there is no "tt" specifier, so the period is lost. A refresh at 14:05 reads as 02:05. The existing comment above the line already says this. ResultDate and ResultDay use their own formats, and this change leaves them alone.

I could add "tt" to keep the 12-hour clock. That would make the output depend on the culture's AM/PM designators, and it would still look different from the 24-hour style users probably expect beside a dd/MM/yyyy date. Switching to "HH" is smaller and unambiguous, so I'll also update the comment to match. For a test, I'd pin a time such as 14:05:09 and expect "14:05:09". I'd also check that midnight renders as "00", not "12".